Three inputs are handled wrongly today. An oval tube (椭圆管) given as width×height×wall, such as 100×50×3, should be classed as 方管 like other rectangular hollow sections. A stock search page that shows a results table whose headers are not the expected columns must fail loudly, not pass as an empty result. An imported spreadsheet cell whose spec comes from a formula should yield its cached value.

SteelSectionSpec.Parse probably only knows a fixed set of product names for three-part hollow sections, so 椭圆管 with "100×50×3" does not land in 方管. I'd map it there rather than add a new category, because a three-dimension tube is measured the same way. A rules test should assert that Parse("100×50×3", "", "椭圆管").Category is "方管". In StockParser, "页次：1/0页" legitimately yields an empty list and a maintenance page already throws InvalidOperationException. A page with a 搜索结果 heading and a table holding only a 类型 header probably slips through as "no rows", which would silently wipe stock. I'd make a header set that does not match the expected columns throw InvalidOperationException, and keep the genuine zero-page case returning empty.

The xlsx reader also needs a look. A cell with t="str" holding an &lt;f&gt; formula and a cached &lt;v&gt; should give "159×8", just as an inline string does. The search test's Xlsx helper should accept a raw &lt;c&gt; element so that this case is exercised, and the result should still read " 159×8" for that row.